Opening a business deal on a floor whose shop room has no manager throws an error when the success chance is recalculated, so the chance box never appears. The earlier data step already handles the no-manager case, so this should work too.

In aimation2 I recompute successScore by calling FormulaUtils.CalculateBusinessSuccessRate with getUserShopRoomEmployeeMap()[1]. When the room has no manager at key 1, that indexer throws. The comment even admits this, while dataInput tolerates the case and picks an employee, probably storing its id in employeeId. So the animation path is stricter than the data path, and the deal breaks midway.

I'll use TryGetValue on the employee map. If there is no entry, I'll build a fresh DataObject.UserEmployee and set its ID from employeeId, so the formula sees the same employee dataInput chose. That avoids changing the formula's signature to accept nulls. I still need to check that CalculateBusinessSuccessRate only needs the employee ID from a bare UserEmployee. The existing clamp to at least 40 stays as it is. A test should staff a tower, remove key 1 from floor 1's map, and open the deal. It should then assert no errors, check that the chance box slides to x 0, and confirm that cancelling closes the deal.